Tournament leaderboards show inflated scores. Stored leaderboard values are scaled by a multiplier, but rankings display them raw. Pages past the first also request the wrong number of entries. Scores should appear in the player's units, and each page should fetch at most one page of ranks.

Right now each leaderboard entry's points are taken straight from parsed[i].Value. The submitted values are scaled by GameGlobals.ScoreMultiplier, so the list shows scaled numbers where it should show game points. The player's own score fetched in NetworkManager needs the same division, or the two will disagree. Dividing at display time keeps the stored values untouched. Because Value is probably an integer type, the division truncates. I should check that the multiplier is a whole-number factor so nothing is lost.

The paging loop passes _rankEnd as the count while _rankOffset grows by 100 each pass. Every request after the first therefore asks for too many rows, past the end of the range. The count should be Mathf.Min(100, _rankEnd - _rankOffset), so each request is one page at most and the last request only asks for what remains. A test should pin down both things: the displayed points are divided by the multiplier, and every request stays inside _rankEnd.